In the customer form, the IE/RG field's required status goes stale. Switching between individual and company does not re-evaluate which fields are required. In one path the IE/RG field also stays registered for validation when it shouldn't. The form should keep requirements in sync with the selected person type so users aren't blocked by outdated rules.

The EditValueChanged handler on radioGroup_Pessoa currently only relabels the fields through Ajustar_Labels_Pessoa_Juridica_Fisica and adjusts the ICMS non-contributor flag. It never recomputes which controls are registered with caltarixValidacao. Whatever obligations were set when the form opened therefore persist after the user flips the person type. Calling Ajustar_Obrigatoriedades right after the label adjustment fixes that, and reuses the existing routine rather than duplicating the registration logic in the handler.

Inside Ajustar_Obrigatoriedades, the inner branch that handles textEdit_IE_RG has an if with no else. When that outer condition is false, the IE/RG control keeps any validation it had before. With the method now running on every toggle, a stale registration would be common, so I add an else that calls CALTARIX_Remover_Controle on textEdit_IE_RG. Removing a control that probably isn't registered needs a check that CALTARIX_Remover_Controle tolerates it. A test should toggle FISICA/JURIDICA repeatedly and confirm IE/RG is required only when the rules say so.